Event exports return wrong data. When an export uses event fields, the query joins Evènement to Centrale without a real join condition, so every event is multiplied across all Centrale rows and the output is duplicated. Separately, the "last N hours" date filter yields a date literal the database does not read correctly, so that filter misbehaves. Exports should list each event once and honour the hour-based filter.

The FROM/WHERE text built into `table` lists Centrale among the tables in both the Badge-plus-event branch and the event-only branch. But the condition meant to link it reads `Evènement.Centrale=Evènement.Centrale`, which compares a column with itself. That is always true (apart from nulls), so Centrale is left as a cross join and each event row repeats once per centrale. The fix is to compare `Evènement.Centrale` with `Centrale.Centrale` in both places. I keep the comma-join style the rest of the string uses and don't rewrite it as explicit JOINs, so the change stays small. The event-only branch spells the table `centrale` in lowercase, and I still need to confirm the database treats identifiers case-insensitively, as Access/Jet usually does.

In case "4" of the date filter, the cutoff is `DateTime.Now` minus `Argument` hours. It is written between `#` delimiters as `yyyyMMdd` followed by the time. A run-together eight-digit date is not a date form that `#...#` literals reliably accept, so I'll write `yyyy/MM/dd` instead. The time part still uses `ToString("T")`, which follows the current culture and probably needs a look later. Tests should check that an export with event fields returns each event exactly once, and that the N-hour filter keeps events after the cutoff and drops earlier ones.